The agent window's tests cover adding, loading and saving collection rows. They do not cover the two cell buttons in the collection grid: the SNMP settings button and the delete button. They also do not cover the prompt that appears when a user leaves the settings page with unsaved edits. I want tests that open the SNMP dialog on a row, fill in a v3 configuration and confirm that the row picks up every value and its summary text. The tests should also delete a row, and check that answering No on the leave-settings prompt discards the pending rows.

The test class drives FormAgent through reflection. Get reads private fields of the form, Private reads private fields of FileDialog, and Call presumably invokes private event handlers by name. Answered runs an action while a 200 ms WinForms timer watches for modal windows. When the window is a file dialog, Answered types the file name and clicks open/save. For any other window it records the message through MessageOf into dialogs and closes it with the given answer. That works for message boxes. It is not enough for the SNMP settings form, which is a real input dialog: closing it with a DialogResult gives the handler no values to copy into the row.

So Answered needs a way to fill in a form before it goes away. I will add an optional Action<Form> prepare parameter. When prepare is set and the open window is a FormSnmp, Answered calls prepare(open) and continues, just as the file dialog branch does. The window is then not recorded as a message and not closed with the answer. The callback itself ends by clicking ButtonOK, so the form closes the way a user would close it and the handler reads whatever the form exposes. I considered letting the caller set values on FormSnmp properties directly. The UI path is better because it also exercises the form's own OK logic. I also keep the check narrow, to FormSnmp, so that any message box raised along the way still reaches dialogs and is answered with DialogResult.Yes.

FormSnmp's controls belong to another type, so Get<T> does not fit it, since that always reflects over FormAgent. I will add a small Field<T> helper that reflects over the object's runtime type and allows both NonPublic and Public instance fields, in case the designer fields there are public. The grid test needs CellEventArgs and UltraGrid, which means adding the Infragistics.Win.UltraWinGrid using.

The first test adds a range row and an ip row. It clicks KeySettings on row 0 and picks index 2 in ComboSnmpVersion, which I expect to be v3. It then enters user, SHA1, authpass, AES128 and privpass. Next it clicks KeyDelete on row 1 and answers Yes, on the assumption that delete asks for confirmation. The test should pin down that exactly one row is left. It should check that KeyInfo reads "SNMP v3, user, SHA1, AES128" and that the underlying columns hold 3, an empty community, and each name and password. Comparing the column values as a sequence of objects makes the version's type matter: the stored value must be an int 3, not a string. I need to confirm that against the handler.

The second test selects the KeySettings explorer group and adds an IP row so the page is dirty. It then switches to KeyInformation while answering No. It should assert that exactly one message was shown, "The settings were changed. Save them?", and that Rows() comes back empty, which proves the pending row was dropped instead of kept or saved. The handler names ultraExplorerBar1_SelectedGroupChanged and ButtonIPAdd_Click, and the group keys, still need checking against the form.

Timing is one edge case. The prepare callback runs on the timer tick inside the modal loop, so the form's controls are already created when it sets them. If FormSnmp enables the auth and privacy fields only after the version changes, setting SelectedIndex first, as the test does, should fire that logic before the other fields are filled in.